Clearing a cookie, whether one by name or every cookie in a scope, writes an empty value but does not make the browser delete the cookie. Cleared cookies should reliably go away on the client, so clearing should actually remove them instead of leaving stale entries behind.

Right now Clear(cookieDomain, cookiename) and the scope-wide Clear both call WriteCookie with a null value and DateTime.MinValue as the expiry. MinValue probably reads as "not set" for a response cookie, so it goes out as a session cookie with an empty value and the browser keeps it. The cookie is blanked, not deleted. The usual fix is to pass an expiry that is already past. DateTime.Now.AddDays(-1) is clearly in the past and avoids the special meaning of MinValue. The prefixed name and domain still come from WriteCookie, so the cookie that gets expired is the same one the browser holds.

Both clear paths need the same change. A test should check that the cleared cookie's value is empty and that its Expires falls between two days ago and now, for the single-name clear and for the Private-scope clear.